The multi-line text box wraps text wrongly in two cases. When the text uses only "\n" line breaks, scrolling shows the wrong lines, because the break positions drift further off with every newline. When the selected skin image has a different text area than the normal one, activating or deactivating the box keeps the old wrapping, so the line count does not match the area being drawn. Text should wrap correctly in both cases.

The wrapping routine caches its result in mLineBreaks. Activate and Deactivate only flip isActive, and Activate also calls forceRefresh, but neither clears that cache. So a box whose selectedImageName differs from normalImageName keeps breaks measured for the other text area. I will null mLineBreaks only when the state really changes (checked against isActive) and only when the two image names differ. That way a box whose images are the same keeps its cached breaks and does not re-measure for nothing. Second, when the text has "\n" but no "\r\n", the routine inserts a space before each "\n" so the split keeps the newline on the next word. The "@index" stored for each break is phraseLast.Length, and phraseLast is probably built from that padded text. That makes each offset one character too large for every newline before it, compared with the real field text. I will keep the unix-mode test in a local and subtract the number of newlines in phraseLast. I am not changing how the split itself works. While here, I will also dispose the measuring Graphics before the bitmap, since it currently leaks on every measurement.

Tests should check two things. First, a twelve-line "\n"-joined box, after activation and two Down presses, renders exactly "line3\nline4\nline5\nline6\nline7_". Second, a box with a narrower selected image reports more lines in mNumberOfLines after Activate than it did before.